The line-drawing test grabs the back buffer itself: it allocates its own 1280×720 color array, calls GetBackBufferData, and defines a local indexing helper. The test game already does the same readback at the end of Draw. This duplicates the screen size and indexing logic. The test should capture the current back buffer on demand through the test game and check pixels the same way other tests do.

Right now the test game's Draw override calls base.Draw and then fills its Screen array from GraphicsDevice.GetBackBufferData. That only happens as part of a Draw pass. The line test draws directly with its own batch.Begin/End outside of Draw, so it cannot rely on Screen being current. That is why it keeps a private array and a local At function that indexes y * 1280 + x. Two copies of the readback and the indexing can drift apart, for example if the buffer size changes in one place only.

I will move the readback into a public method on the test game and have Draw call it, so Draw behaves as before. The test then calls that method right after batch.End and reads pixels through game.At. I need to confirm game.At indexes Screen the same way, row-major with a width of 1280, so the coordinates mean the same thing. The method should allocate a fresh array on each call, as Draw does now, so a capture never mixes with an older frame. The assertions keep their expected colors and coordinates exactly: the red line's extent, the lime line's width falling left of a downward line, and the blue line's truncated float ends. Those checks now pin the shared capture path as well as the drawing.